Format detection fails for configuration files whose root element has several child elements, or none. Parsing the root's inner content as its own document throws, so detection errors out instead of returning a result. Such files should still be classified: the inner-namespace check should simply not apply when it cannot be evaluated, and detection should carry on.

Right now the detector copies xd.DocumentElement.InnerXml into a fresh XmlDocument so that the first inner element's namespace can be tested against the "http://schemas.vendor.example/ML/configuration/" prefix. The comment already admits the weakness. When the root has several child elements, or no child element, that InnerXml assignment throws, and the whole detection fails. Even when the assignment succeeds, DocumentElement could be null, and reading NamespaceURI on it would then fail as well. Also, formatOnAttribute == MULTILOADER_FORMAT is never reached for these files, because the throw happens first.

I'll compute a boolean for the inner-namespace test inside a try block. It checks DocumentElement for null, and XmlException is caught and treated as "not the Loader namespace". The condition then ORs the attribute check with that boolean, so the attribute path still works on its own. I'm catching only XmlException rather than everything so that unrelated faults still show up. I could walk xd.DocumentElement's child nodes directly instead of reparsing, but that changes how the first element is chosen, so I keep the current semantics. Tests should cover a root with multiple children, an empty root, a Loader formatId attribute on a multi-child root, and a single Loader-namespaced child.